When the app sends network credentials to the heater and waits for it to connect, Android 10 users (who join the network by hand) never hit a time limit: the wait keeps stretching and the app can hang. They should get a fixed 50 seconds, other devices 30 seconds. A retry after a timeout should get the full window.

Right after the connect request, max_temp is set to millis plus 30000. Inside the Task.Run do-loop, the Android 10 branch refreshes millis and then sets max_temp to millis plus 50000 on every pass. The deadline is probably what ends the loop, so on Android 10 it moves forward each time and is never reached. Each attempt's deadline was meant to be extended once, not on each check.

I'll pick the limit once, before the loop: 50000 on Android 10 (same DevicePlatform and VersionString "10" test as the branch) and 30000 elsewhere. I'll drop the reassignment inside the loop but keep the millis refresh there, since the millis_temp comparison still needs it. flag_tempo_limite probably marks an expired wait and is not cleared between attempts, so I'll reset it to false before the loop. A test should pin down that Android 10 gives up after about 50 s and other devices after about 30 s. It should also check that a second attempt after a timeout waits the full window again.